In the Dart component, the private field that holds the bit mask for the "BoardOther" layer is called `boarOtherLayer`. The name has a typo and does not follow the `...LayerMask` pattern of the other mask fields. That makes it look like a layer index instead of a mask. Rename it so it reads clearly and matches its siblings. Behavior must not change.

Dart keeps four mask fields: `obstLayerMask`, `boardLayerMask`, `defaultLayerMask`, and the odd one, `boarOtherLayer`. The odd one is set from `1 << LayerMask.NameToLayer("BoardOther")` in the same place as the others, so it already holds a mask. The name is just wrong twice: "boar" is missing a "d", and the missing "Mask" suffix suggests a raw layer number. In the raycast chain, it is used as the layer-mask argument of the second `Physics.Raycast`, which runs after the board check fails. Someone reading that call could wrongly think an index is being passed.

I'm renaming the field to `boardOtherLayerMask` to match the existing convention, rather than renaming the other fields. The field is private, so only its declaration, its assignment, and the raycast call in this class use it. The order of raycasts and the masks they use stay the same. There is nothing new to test. A scene check that a dart landing on a BoardOther collider still sets `trans` would confirm nothing broke. Other files probably do not touch this private field, but a quick search is worth doing.